When the main program's build carries a blank file description, the firewall rule gets a blank name instead of "互动课堂". ClearNetFwRule then looks it up under a name that doesn't match what NetFwAddApps was given. A blank description should be treated like a missing one so the names line up. The test should exercise a real build of the main program.

Today GetRuleName and the two matching spots in the firewall helper take FileVersionInfo.FileDescription and fall back to the file name only when it is null. A build that writes an empty or whitespace description gets through that check. The mapping of "MireRaApp.exe"/"MireRaApp" to "互动课堂" never fires, and the rule is named with the blank string. I'm widening all three checks to string.IsNullOrWhiteSpace. I could strip the description first instead, but a blank value is no real name, so falling back to the file name is the honest reading. The three copies must agree, or adding and clearing will diverge again.

The existing FireWallAdd_AddsOneRuleForTheUnescapedPath test writes an empty file. That probably yields a null description, so it never hit the blank case. I'll copy the built MireRaApp.exe from the test's base directory into the spaced temp folder instead. That assumes the test project places MireRaApp.exe in its output directory, which probably needs checking. The test then pins that exactly one rule is added for the unescaped path under the mapped name.